The top-row click constants in Module1 describe what a click did: Taken, Started, Resumed, Next. The zero case is called TopRowNone, which reads as "there is no top row" rather than "the click did nothing". It sits badly with its siblings and misleads anyone reading the four minigame handlers' early-return checks. I want that outcome renamed so it plainly reads as "nothing happened", with no change in behaviour.

TopRowClick returns one of five int constants that say what a click on the top row did. When none of its branches fire, it falls through and returns TopRowNone, which is 0. Each of the four handlers stores that result in code. It may call ShutdownReward with its own arguments, and then it returns early whenever code differs from TopRowNone. Every other name in the group but Next is an outcome verb, so "None" is the odd one out. Next to "top row" it suggests a missing row rather than an ignored click. I'll rename it to TopRowNothing.

I considered turning the group into an enum. That would ripple into TopRowClick's return type and into every comparison for no gain in behaviour. A rename of one const keeps the change as small as the problem. The value stays 0 and the other four constants keep their values, so nothing that compares against them changes meaning. The renamed name has to replace the fall-through return in TopRowClick and the early-return check in all four handlers. Module1 is partial, so other parts of the class may use the old name too, and that needs a look. The compiler will flag any reference I miss. A test only needs to confirm that a click hitting none of TopRowClick's branches still yields 0, and that each handler still returns early for any nonzero code.